The model's hash code is taken from the Befund list object itself. Equality, though, compares the entries in order. Two equal instances holding separate but equal lists can therefore get different hashes, which breaks dictionary and set lookups. The hash should follow the same entry-by-entry, order-sensitive notion that equality uses.

Right now GetHashCode starts at 41 and, when Befund isn't null, multiplies that by 59 and adds the list's own GetHashCode. For a list that hash is probably the reference-based default, so it depends on which list object it is, not on what it holds. Equality is described as order-sensitive over the entries, so two distinct lists with the same BefundPARAR20 items compare equal but hash differently. That violates the equals/hash contract. I'll keep the 41 seed and the unchanged null-list result, and fold each entry in order as hashCode * 59 + that entry's hash. A null entry counts as 0, all inside the existing unchecked block so overflow wraps.

I'm not using a set-style or XOR combination, because that would ignore order, and equality cares about order. I also want to update the class header comment and the inline comment so they describe per-entry hashing. Tests should check that equal instances built from separate but identical lists hash the same, that a null Befund gives 41, and that null entries don't throw.